The random-level selection screen assumes nine tiles per page, and that number is typed separately in several places: the page count, drawing a page, clearing the tiles, and turning a clicked tile into a level number. If the tile count ever changes, these spots can disagree. The result would be wrong page totals, wrong levels chosen, or missing tiles. All of them should follow the screen's one tile count so they always agree.

Right now LevelRandScript uses a literal 9 in five places. Start works out MenuScript.SelPageMaxC as ((MaxLevel[0] - 1) / 9) + 1. The page builder sets col = page * 9 and loops over 9 tiles, sending CreateLevelRandom to LCamManager[rep] for each level index below MaxLevel[0]. RemoveAllCube loops over 9 tiles sending RemoveCube. The click handler adds SelPage * 9 to the tile index before checking it against MaxLevel[0]. The class already has a tile-count value, LCamPosMax, which I take to be the number of level cameras and tile slots. The cleanest fix is to use it in all five places rather than add another constant that could drift too.

The rounding-up formula and the MaxLevel[0] bound checks stay as they are, so tiles past the last level on the final page are still skipped when drawing and ignored when clicked. The nearby comment's example still speaks of nine tiles per page, which holds only while LCamPosMax is 9. I should check that LCamManager has at least LCamPosMax entries, or the loops will index out of range. The related PlayScript and LevelSingleScript edits only tidy float casts and don't touch paging. A test should check that 50 levels give 6 pages and that clicking tiles on the last page selects levels 45 to 49. It should also check that clicks past MaxLevel[0] do nothing and that the results still match when LCamPosMax is set to another value.